The spline's parameter does not line up with its control points: with N points, t = 1 should land on the last point and each point should sit at an even fraction of the range. Today the last span is squeezed into a flat stretch, which breaks paths built on it.

Right now AddPoint sets delta_t to 1 / vp.Count, so five points give 0.2 per segment. But five points make only four segments. GetInterpolatedPoint takes p as (int)(t / delta_t), so t = 1 gives p equal to the point count, and the clamped indices just repeat the end point. The curve therefore reaches the last point well before t = 1 and then stays there. I want one segment for every gap between points, which means 1 / (Count - 1), or 0.25 for five points.

A single point would make that denominator zero. So I clamp it with Mathf.Max(Count - 1, 1) rather than letting delta_t become infinite, which would probably give a NaN fraction further on. The comment examples both need updating: with 0.25 steps, t = 0.6 gives p = 2 and ft = 0.4. The test should build four points and check that t = i/3 hits each point exactly. It should also check that t = 0.9 is still clearly short of the last point, so a flat tail would be caught.